The drag-and-drop reordering code in OrderableListBox and the print-queue handlers is hard to read because of terse or misleading local names. Examples are posit, pt, thmb, a ListViewItem called listBoxItem, and a predicate called IsTextNumeric that returns true when the text contains a non-digit. Rename these so each name says what it holds or returns, and leave behaviour exactly as it is.

In OrderableListBox the adorner-update code reads the mouse position into posit and the dragged item's top-left, translated into lstView coordinates, into pt. It then sets the offsets to left = posit.X − ptMouseDown.X and top = pt.Y + posit.Y − ptMouseDown.Y. I am renaming these to mousePosition and itemTopLeft so the formula reads the way the existing comment explains it. In Thumb_PreviewMouseMove, thmb becomes thumb. The `as object` cast on the result of ItemContainerGenerator.ItemFromContainer does nothing because the result is already typed as object, so I am dropping it. The var and the null check stay the same.

The riskier rename is in the companion handler. IsTextNumeric matches "[^0-9]", so it returns true when any non-digit is present, and that value goes straight into e.Handled. The name reads as the opposite of what the function does. Renaming it to ContainsNonDigit keeps the logic and makes the line e.Handled = ContainsNonDigit(e.Text) read correctly. Flipping the logic instead would change which keystrokes are accepted, and I want none of that here. The listBoxItem variables that hold a ListViewItem become listViewItem, and t in TextBox_TextChanged becomes textBox. FindAnchestor keeps its odd spelling because other callers probably use it. Nothing here is meant to change behaviour. A test that pins the adorner offset arithmetic (item top 30, mouse-down 40, pointer 70 gives 60) and the rejection of non-digit input would confirm that.